The network helper methods in this common utility class (the netstat-based port check, the ping-based IP check, and the URL reachability check) leave OS handles and connections open after each call. Called repeatedly, they can exhaust process handles, sockets or the HTTP connection pool, and later checks can stall. Each check should release its resources promptly while returning the same results as today.

The port check builds a Process that runs a netstat-style command with standard output redirected. It starts the process and reads the whole output with ReadToEnd, then returns true when the lowercased machine name plus ":" plus the port is not found. It never disposes the Process and never waits for it to exit, so a handle is left behind on every call. The IP check creates a Ping and never disposes it. The URL check gets an HttpWebResponse and throws it away. An HttpWebResponse that is never closed holds a connection from the ServicePoint pool. After a few calls, later GetResponse calls can block until they time out, and that would look like the URL is down.

For each method I wrap the object in a using block and keep the return logic the same. For the process I call WaitForExit after ReadToEnd. Reading first avoids the deadlock that comes when a full stdout pipe is left unread. Waiting afterwards lets the process end cleanly before it is disposed. The Process is created in an object initializer, so I wrap the existing variable rather than restructure it. Returning from inside a using still disposes the object, and so does an exception, which the existing catch blocks still handle. A useful test calls the URL check many times in a loop against the same host and checks that it keeps returning true without hanging.